The PF4 adjustment form still checks device test-command results against the old communication-layer "NONE" code, while the other device forms now judge results by the shared ASCII protocol's success code. Because of this, pressure and temperature adjustments and both restore actions may not see a device's success as success. The FDA data then stays unstamped, no user event is logged and the display does not refresh. All five PF4 adjust and restore paths should treat the device's reported success as success and keep FDA untouched on any other result.

Today frmAdjustPF4 runs Me.Device.TestCommand(Device.TestData, 0) in five places and compares the result with CommDevice.eCODE.NONE. Those places are the pressure adjustment, the pressure reference gain adjustment, the pressure restore (ResetPressureUserAdjust), the temperature reference adjustment and the temperature restore (ResetTempUserAdjust). Only when that comparison holds does the form log a user event (270, 346 or 334), stamp the FDA adjust date and licence serial, or clear the ID to 0 on a restore, and then go on to write FDA and refresh. The comments in the file set out this "only on success, otherwise leave FDA alone" order, and I want to keep it.

The cause is that device results are now judged by AsciiProtocol.eCODE. The other forms already check Device.Write against AsciiProtocol.eCODE.SUCCESS, and the PF4 form is left comparing against an enum from the old layer. TestCommand probably returns the protocol code now, though I should confirm its signature. If it does, comparing it with CommDevice.eCODE.NONE either fails to compile or, with loose option settings, compares two unrelated enums by their underlying values. I have not checked whether NONE and SUCCESS share a value. If they do not, a genuine success is read as failure and the adjustment is silently dropped. That silent failure is what worries me more than a build error.

The fix is to compare each TestCommand result with AsciiProtocol.eCODE.SUCCESS, so this form matches its siblings. I considered casting the result to CommDevice.eCODE, or comparing with a bare integer, so the old name could stay. Both would hide the type mismatch and tie correctness to numeric values that happen to line up, and they would leave this form as the one place that reads results differently. Using the protocol's own success constant says what is meant and lets the compiler catch mismatches.

Edge cases. The restore paths still set the adjust date and clear the ID to 0 only on success. Any other protocol code, such as a timeout or an error reply, should fall through and leave FDA untouched. The reference values are still sent as typed with ";" appended, and this change does not touch that. The block comment above the first comparison still says "only on NONE". I should reword it to say success so it does not mislead the next reader.

Beyond this file, I should search the project for any remaining CommDevice.eCODE.NONE comparisons against TestCommand or Write results, because each one carries the same risk. The neighbouring forms also get new enum names, such as SoftwareInit after a serial change and eBattType, so it is probably worth a build with strict options to surface any stale references.

A test should use a PF4 device stub whose TestCommand returns AsciiProtocol.eCODE.SUCCESS and assert, for each of the five paths, three things: the expected user event number is written, the FDA date is set, and the ID is set to the licence serial (or to 0 for the two restores). A second set should return a non-success code and assert that FDA and the stored ID are unchanged and no event is logged.